When OpenShop runs and none of the home, garage, options or level-choice panels is active, and no earlier panel was ever recorded, it throws instead of showing the requested shop panel. It should still open the target and simply hide nothing.

OpenShop stores Target in TargetCurrency. It then checks home, garage, options and level choice in order, and the first active one becomes TargetGUI. After that it unconditionally calls TargetGUI.SetActive(false) and activates TargetCurrency. If none of those panels is active, TargetGUI keeps whatever it held before. On a first call with nothing recorded, that is null, so the call fails before TargetCurrency is ever shown. A test that hides Home and then opens the coins popup runs into exactly this.

I'll guard the hide with a Unity truthiness check on TargetGUI. That also covers a destroyed object, not just null. The target is still activated either way. I'm deliberately keeping the "keeps its earlier value" behaviour rather than resetting TargetGUI, and I'll extend the summary comment to say nothing is hidden when none is recorded. CloseShop probably relies on TargetGUI too, and whether it copes with null still needs a look. The test should open CoinsPopup with Home inactive, assert that the popup is active, then close it.